The generated IL hook wrappers for the light beam dev tools (LightBeamRepresentation, its LightBeamControlPanel, and that panel's LightBeamSlider and RateControlSlider) call HookEndpointManager.Modify and Unmodify with an On.* hook delegate type as a type argument. The handler they actually pass is an IL manipulator, not that On delegate, so the IL side names types it does not need. We want these wrappers, and the other generated hook files, to stop depending on the typed overloads. Attaching and detaching hooks must keep working exactly as now, because mods rely on these events to patch the dev interface.

Every add and remove accessor here does the same two steps. It resolves a member by reflection with Public, NonPublic and Instance binding flags and an exact parameter type array. It then hands that member and the subscriber's delegate to HookEndpointManager. The constructors are matched on DevUI, string and the rest of their parameters. Refresh is matched on an empty Type array. Signal is matched on DevUISignalType, DevUINode and string, and NubDragged on a single float. Each call also carries a generic argument such as On.DevInterface.LightBeamRepresentation.hook_Refresh, even though the value flowing through is the IL manipulator.

That type argument is the problem. It ties the IL namespace to the On namespace's delegate types and to the generic overloads of the endpoint manager. It also declares a delegate type that does not describe what is being passed. The manager receives the MethodBase and the Delegate either way, so the type argument adds a dependency and nothing else. The other files moving alongside this one, such as the Slider and Panel IL wrappers and the LineRect On wrapper's Add/Remove, get the same treatment. That shows the intent is to stop using the typed overloads across the generated hooks, not only for this class.

I could keep the generic form and point it at the manipulator delegate type, which would at least be honest about the handler. That still leans on the generic overloads, which is what I want to get away from. So the simplest consistent move is to call the non-generic Modify and Unmodify with the same two arguments. In every accessor the reflection lookups stay character-for-character as they are. That matters because the comments already say removal has to resolve the same member as add, or the manipulator stays applied. Since I only touch the call name and leave the type arrays alone, the add/remove pairs still resolve identical members.

On edge cases: if a lookup finds nothing (a parameter gets reordered, or the panel constructor's Vector2 is confused with the representation's PlacedObject), the result is null, and it is passed along just as it is today. This change does not make that path better or worse. Overload selection is also unchanged: the empty-array Refresh lookups still only hit the parameterless Refresh. Removal still depends on the caller passing the same delegate instance it added.

Beyond this file, every other generated wrapper in both the IL and On namespaces needs the same edit. That includes the Slider Update path and the Panel Update remove path, which are partly visible. I still need to search for any remaining Modify<, Unmodify<, Add< or Remove< call sites so the code base is uniform. I should also check that the non-generic overloads take the delegate the way these call sites assume.

For tests, the build itself is the first check: the wrappers must compile against the referenced HookGen. Beyond that, I want a test that subscribes a manipulator to IL.DevInterface.LightBeamRepresentation.Refresh and to LightBeamSlider.NubDragged, and confirms the method's IL is edited. It should then unsubscribe the same instance and confirm the edit is gone. A reflection-only test that evaluates each lookup and asserts it is non-null would also pin down that the type arrays still match the game's constructors and the Signal signature.